In ManagerGame, the private field named `moving` actually stores whether a touch raycast hit any collider, not whether anything is moving. The misleading name makes the touch-handling code hard to read and easy to misuse. Rename it to describe what it holds, with no change in behaviour.

Right now `moving` is assigned the bool returned by Physics.Raycast in two touch-handling blocks. The first then checks whether the hit object is `colliderGo` and `pokeballCount` is above zero before activating `pokeball`. The second checks whether the hit is the `pokeball` itself and, if so, sets its PocketBall component's `ready` flag. Nothing in the lines I'm touching uses it for motion, so the name suggests a state it doesn't track. A reader might assume it means a drag is in progress. I'll rename it to `hitSomething`, which says exactly what the raycast result means.

I'm keeping it a field rather than making it a local in each block. It's private, so renaming it means updating every use in this class. Both blocks and the declaration change, and the rest of the class still needs a look for any other reads. If some code elsewhere does rely on it meaning "moving", that needs checking before I rename it. Behaviour stays identical, so a test should only confirm that touching `colliderGo` still activates the pokeball and touching the pokeball still sets `ready`.